When a DoIP design object has its NetworkInterfaces or RequestConfigurationDesigns set through the generic by-name setter, the collection is replaced, but the setter still reports failure. Callers treat the assignment as not handled even though it succeeded. The setter should report success for these two features.

The setter is a chain of feature-name checks. For NetworkInterfaces it clears the collection, walks the given sequence with an enumerator and adds each IDoIpNetworkConfigurationDesign. RequestConfigurationDesigns is handled the same way with IDoIpRequestConfigurationDesign items. Neither branch returns after the loop, so control falls through to the final `return false`. The data is written, but the result says the feature was not recognised. A caller that checks the flag, for example to try a base class or to raise an unknown-feature error, probably takes the wrong path.

The fix is to return true at the end of each of these two branches, after the loop. That matches what the other branches should do, and I want to check them for the same omission. A test should assign both features by name and assert two things: the collection holds exactly the supplied items, and the call returns true. An unknown feature name should still return false.